Two local variables in the ambience and ball-sound code have numbered names, `level2` and `seconds2`. The names say nothing about what the values are, so a reader must trace each one back to its source. I want them renamed to say what they hold, the per-call bird level and the unscaled frame time, so the audio code reads clearly. Behaviour must not change.

In the bird-call path, `level2` holds birdLevel times level times AmbienceVolume times a random factor between 0.35 and 1. It decides whether the call is skipped (at or below 0.002) and is the volume handed to PlayOneShot on the unplaced `_birds` source. "level2" suggests a second level of the same kind, but it is really the loudness of this one call, so I'll call it `callLevel`. In the ball-tracking block, `seconds2` is just Time.unscaledDeltaTime. The numeric suffix hides the fact that this is unscaled time, and that matters because the speed fed to BallSoundRules.Air and AirPitch must not follow time scale. `unscaledSeconds` says that directly.

This is a pure rename inside each method. The 0.002 threshold, the 1e-4 guard against a near-zero frame time, the cut check, the pan range and the pitch assignment all stay exactly as they are. I'll check that neither new name clashes with another local or field in those scopes, since a clash would either fail to compile or quietly bind to the wrong value. Nothing outside these methods refers to these locals, so no other code needs touching. No new test is really needed beyond a build and the existing audio tests, because the behaviour does not change.